When an item first appears in the inventory as the result of using another item (for example, the handle from the knife), it never starts out active. Pushing it into a slot then goes wrong: it does not sit at the slot's depth, and its flight and push completion do not behave like other items. Such items should end up active, in the free cell, at the same in-slot depth as any picked-up item. Separately, an item that overflows its slot should be scaled by whichever side overflows the most, so that it always fits the 100 by 109 slot.

Entity sets flyingSpeed, inventoryPosition and awayPosition in Start, and also stores OnPushComplete into onPushCompleteAction there. Unity runs Start only once a component has been active. A usage result is pushed while its Start has not run yet, so during that push the speed is 0, both positions are zero vectors, and the cached callback is null. The LeanTween duration divides by flyingSpeed, the item lands at z 0 and not -16, and the completion handler given to setOnComplete is null, so OnPushComplete is never called. I could force Start to run first or add a lazy init guard, but these values are constants and do not depend on the scene. Field initializers run when the object is created, so I move the three constants there and leave Start to handle the lookups it really needs (the sound, AudioManager, GameManager) and the onPushCompleteAction assignment. For the callback I pass OnPushComplete directly to setOnComplete, so it no longer relies on a field that Start fills in. I keep the comment about z -16 and z -100 next to the new initializers.

The scaling check compares width > height, but the slot is 100 wide and 109 tall. When width is over 100 and height is a little larger in pixels but overflows 109 by less in proportion, the old check takes the height branch and the width stays too wide. I compare width / 100 against height / 109, so the side that overflows the most sets the scale. The width branch already computes 1 / (width / 100).

The flow test should mark the knife's usage result inactive before the knife is used. After Use and one frame, it should check that Cell3 holds "Handle", that the handle is active, and that its local z is -16. The mailto subject escaping in the rate dialog, along with its test, is a separate fix that belongs in the same batch.